Several test classes reach the game's private engine field and its internal MenuOptions by name, each repeating the same reflection incantation or keeping a local helper. Tests should get the shared engine and call menu actions through one common place, so the reflection lives once and tests read plainly.

Right now CarTests calls TestGame.Get<EngineMain>(TestGame.Game, "Engine") in FlatTrack and again in the car setup. TrackTests keeps its own static Engine(Game1) wrapper. OnlineTests and ContentTests repeat the string lookup. GUITests and ContentTests each fetch MenuOptions and invoke a method by name in their own way. If the field name changes, every copy breaks separately. I'll give TestGame an Engine property that wraps the Get call on the shared Game, plus a Menu(method, params args) helper, and drop the per-class helpers.

One thing to watch is argument passing. GUITests passes null as the argument array for parameterless creators. ContentTests passes a single null argument. With params, a bare null would bind as the array itself, so ContentTests must write (object)null to pass one null argument. CarTests then only needs its two lookups swapped. The existing tests should still pass, and that is what would show the behaviour is unchanged.